The generated home page UI object is only a bare GameObject carrying UIHomePage and Animation. Its moreGameGlare field is never assigned, so anything on the home page that drives the "more games" glare finds nothing. Separately, each garage bike built for the show is given its own rider, with player, playerBody and material controller. That means one rider per bike name registered under motoForShow/, when the garage only needs one. The home page should come with a wired glare sprite. The garage should have a single rider attached to the show platform, and the bikes should carry only their own parts.

Right now the "UI/UIHomePage" prefab entry is an inline lambda that makes a GameObject with UIHomePage and Animation and does nothing more. UIHomePage has a moreGameGlare reference that nothing fills in, so it stays null whenever the page is instantiated. The motoForShow factory is registered once for every name in MotoShowManager.motoShowName. Besides the body, boli and wheels, it builds a "player" child with PlayerControlInMenu, a "playerBody" child with SkinnedMeshRenderer and PlayerMaterialInMenu, and wires materialCtrl. So every show bike carries its own rider object.

For the home page, I'm replacing the lambda with a named static factory, homePage, in the same style as careerMode and motoForShow. It creates the root, then uses the existing child helper to add a "moreGameGlare" child with UISprite and Animation, assigns it to home.moreGameGlare, and returns the root. The glare needs its own Animation because it probably animates apart from the page's own Animation. A named method is also easier to extend later than a growing lambda.

For the rider, I'm moving the same construction into the garage setup, as a child of the MotoShowPlatform object created under "garage". The wiring stays the same: playerBody gets SkinnedMeshRenderer and PlayerMaterialInMenu, and materialCtrl is taken from playerBody. Only the parent changes, and the summary comment on motoForShow drops "with its rider". I'm parenting the rider to the platform rather than to the garage root or the UI root, because the rider probably turns together with the bike shown on it. Whether anything finds the player by walking the bike's hierarchy, for example inside MotoShowPart or MotoShowManager, still needs a look. Code that expects a "player" child under each bike would now fail to find one.

A test should check three things. First, instantiating "UI/UIHomePage" gives a UIHomePage whose moreGameGlare is non-null, named "moreGameGlare", and carries UISprite and Animation. Second, every "motoForShow/<name>" object has no PlayerControlInMenu anywhere under it. Third, the garage scene has exactly one PlayerControlInMenu under motoShowPlatform, with playerBody set and materialCtrl equal to the PlayerMaterialInMenu on that body.